The max-craft-amount label can go stale. If I switch between entries that share a recipe but refer to different items, such as crafting a new item versus upgrading one I already own, the label keeps the old number. It should always match the current selection.

Right now `MaxCraftAmount` rebuilds its text only when the selected `Recipe` differs from `_lastRecipe` or when the static `InventoryChanged` flag is set. The selected entry in `InventoryGui.instance.m_selectedRecipe` also carries an `ItemData`. Probably that is empty for a fresh craft and points at the owned item when upgrading. Two entries can share one recipe but need different amounts at different quality levels, so moving between them changes nothing the check looks at, and the label stays stale. I will remember the last item in its own field, compare it alongside the recipe, and update it where `_lastRecipe` is updated.

I do not want to rebuild every frame, because the comment says that is deliberately avoided. I also do not want to set the shared `InventoryChanged` flag on selection, since other instances clear it and it means something else.

A test should select the upgrade entry of an owned item at a higher quality, then the new-craft entry of the same recipe, and check that the label changes each time. It should also check that the label is still not rewritten on idle frames.